The world class has two star-counting methods: GetNumStarsFormUnlockedLevels, whose name has a typo, and GetNumStarsFromUnlockedLevels, which by its own comment gives the same result. Keep a single correctly spelled method so the logic lives in one place and callers use the proper name.

Right now GetNumStarsFormUnlockedLevels loops over ListaNiveles and sums PlugemonsRecord for every level whose GetBloqueado() returns false. Its doc comment says it matches GetNumStarsFromUnlockedLevels, which is defined further down in the same class. The duplicate probably exists only because of the "Form"/"From" typo. If both stay, someone can later change one and not the other, and the totals will quietly diverge. I will delete the misspelled method and move its summary onto GetNumStarsFromUnlockedLevels, dropping the note about sameness. I will not keep the old name as a forwarding wrapper, because that would leave the typo in the API for no gain.

Any remaining caller has to switch names. The world-level star total, which sums across unlocked worlds, is one such caller. I still need to search the project for other references to the old spelling, since any I miss will break the build. A test should check that the world total is unchanged: locked levels and locked worlds contribute nothing, and unlocked ones contribute their records.